The filter row UI misbehaves in a few places. A text input box left over from a previous filter type stays in the row when the filter type changes. Clicking the select button crashes when the button sits inside a StackPanel rather than directly in the grid. Choosing a log file whose info fails to load throws instead of just disabling Preview. All three should work without errors.

When the filter type changes, the handler around line 272 removes the old "btSelect" button from the row grid before setting up the operator combo box. It never removes a "tbTextInput" TextBox, so a text input from an earlier filter type stays behind and piles up. I'll look it up with FindChild and remove it if present, the same way btSelect is handled. In the select-click handler, `btSelect.Parent as Grid` gives null when the button is wrapped in a StackPanel. The next call, `grid.FindChild`, then throws. I'll fall back to the StackPanel's parent as a Grid. This covers only those two layouts. A deeper nesting, or a parent that is neither, still gives null or throws, so I should check where btSelect gets created.

In the source-file picker, `loadLogInfo()` can probably leave `logInfo` null when it can't read the file. Reading `logInfo.format` then crashes. A null guard fixes this: Preview becomes disabled and the path is still saved. A walkthrough should check three things: switching filter types leaves no stray TextBox, the select click works in both layouts, and picking an unreadable file doesn't crash.